A socialize activity only ever seats its visitor at its first attachment point. A second NPC that tries to join collides with the first one's slot. Callers that pass no point at all also get no sensible answer. The activity should accept NPCs at any free point so conversations can hold more than one participant.

Right now DoAddSnapControl always uses _attachPointsForOthers[0]. It adds that point to _connectedToMe and connects the other attachment to it, ignoring the point it was given. A second join puts the same key into _connectedToMe again. If that is a dictionary Add, it probably throws. The check path also assumes a point exists, because it hands point straight to StandardCanAddCheck. I'll keep StandardCanAddCheck when a specific point is requested. When point is null, I'll answer by whether GetAvailablePoint(otherAttachment, false) finds anything.

On add, I'll honour the requested point unless it is null or already in _connectedToMe. In those cases I fall back to GetAvailablePoint. The point I settle on is the same key I add and connect to, so the two can't drift apart. One edge case: if no point is free, the fallback returns null. I'll rely on callers checking first, and confirm that holds. A test should seat two NPCs with null points, then with a clashing point, and check they end up on distinct points.